The Data Reviewer code needs to check a query builder expression for clauses that name a field of a type the checks cannot read, and to clear that expression's errors. Today it has no such helpers of its own. The attribute rules' reviewer utilities already do this, so Data Reviewer callers should get the same checks without copying the logic.

ReviewerUtils in ArcGIS.Desktop.Internal.DataReviewer currently holds general helpers such as GetUserName, and nothing that works on a QueryBuilderExpression. The attribute rules side, Mapping.DesignView.AttributeRules.ReviewerUtils, already decides whether an input filter uses an invalid field type. It has one form that takes a supportsFieldTypes32 flag and another that reports the offending fieldName. I don't want a second copy of that rule that could drift, so I'll add thin extension methods that forward to it, with the flag defaulting to false. I'll also add one that clears expression.Errors.

Both classes are named ReviewerUtils, so the calls need the full namespace to avoid binding to the wrong one. The query builder enum is also gaining QueryBuilder and Attribute aliases of Normal, probably for these same callers. Tests should check that both overloads return the same result and field name as the attribute rules version, and that clearing empties Errors.